Orders whose receiver information was edited by hand (IsManualUpdateReceiverInfo set) come back from DecryptDataTableReceiverInfo with their receiver name, mobile, phone and address still masked or encrypted. Every order, hand-updated or not, should have its stored receiver details restored to plain text. Otherwise users see unusable receiver data on those orders.

In the safe controllers that decrypt receiver info (XiaoHongShu, AiKuCun, XiaoDian and the like), the loop over rows checks IsManualUpdateReceiverInfo. When it is set, the code sets the request object's EOrderID to the RetailOrderID, but it never adds that object to the list sent for decryption. Only the else branch is probably where items get queued. A hand-updated order's ciphertext is therefore never sent off, and its row keeps the encrypted values. The fix is to add the object to the same list (list2, lsEncryptData, orderinfos) inside that branch. The order then goes out under its RetailOrderID, as the branch already intends, and I leave the rest of the flow alone.

For the tests, each controller's test grows a second order stored with isManualUpdateReceiverInfo true. The shared Store helper and the XiaoDian Order helper need a parameter that writes the IsManualUpdateReceiverInfo column. The assertions then check that every row is restored to Plain, not just row 0. For XiaoDian, the report should list both the EOrderID and the updated order's RetailOrderID. I sort them ordinally so the check does not depend on order.